The temperature view no longer builds against the rest of the tool. It still refers to the template base class through an old namespace, to the old temperature application and view enum names, and to a CSV writer singleton that the other views no longer use. Even once it builds, it would stay empty: the board's temperature stream frames are never turned into values for the view, and the graph update its data handler calls does not exist. The view should build, plot body and PCB temperature in Celsius while streaming, and keep logging and CSV export working as before.

Right now the TEMPERATURE view imports a TemplateViewClass namespace and derives from TemplateViewClass.TemplateViewClass. Every static it shares with the other views goes through that doubled name: current_FSfilename, FS_Out_FilePath, fsout, TempDir, LogDir, time, FolderName, the FS_In paths and logFolder. The AD7689, PPG and SPO2 views are being moved to derive from a plain TemplateViewClass with no namespace import, so this view has to follow. The template class probably lives where the views can reach it directly. I could keep a namespace alias so the long form still resolves, but that would make this one view the odd one out. Naming the class directly matches the others, and it is a mechanical rename of every static access.

The same applies to the enum values. SENSOR_APP_TEMPERATURE becomes APPLICATION_TYPE.TEMPERATURE_APPLICATION, and CurrentView.TEMPERATURE_VIEW becomes CurrentView.TEMPERATURE. These are set in the play, stop, logging and log-stop paths. I want every place that sets ApplicationType to move to the new name together, so the view never sends the wrong application type on one path.

For the JSON-to-CSV step, the view currently takes Csv_writerClass.Instance. I'll construct a new csv_writerClass for each conversion instead and bind TempLogConversion_Delegate to that instance's Compute_Json. A fresh writer per stop means nothing can carry over from an earlier conversion. The conversion still runs through BeginInvoke on a pool thread with CSVconversionCompleted as the callback, and the handler is still removed before it is added. The JSON path is still FS_Out_FilePath with ".json" appended. The log setup keeps its current shape: it decodes the hex time, names the folder and creates the directories. It also keeps its existing weak spots, such as the leap-day parse, which the comments already describe.

Building alone will not make the view show anything. The data handler calls a temperature graph update that no file defines, so I need to supply it as another part of the TEMPERATURE partial class. It should return early if either line is null. It should plot x as the sample count, or as seconds when IsScaleSeconds is set, using a rate of one sample per second, and then advance time_TEMP. Body and PCB points go only to the series whose checkboxes are checked. When clipboard export is on, it should append the same values.

On the transport side, Data_splitter passes temperature frames only to the SDK, so TEMP_DataQueue_1 is never filled. I'll add a parser for the 0xC406 stream frame. It skips the u32 timestamp at offset 12, reads the NTC1 (body) and NTC2 (PCB) counts as u16 at offsets 16 and 18, and queues them in Celsius, body first, through the existing Adc2Celsius helper. Frames shorter than 20 bytes must be dropped, not indexed past their end. The queue is accessed null-conditionally, so a view that has not created it yet does not throw. I still need to check where Data_splitter routes this source and whether the subscribe count gates it. The reconnect flag the main window sets also needs a home in this class.

A test should build a real stream frame: the source header, command 0x27, status 0, a sequence number, and a body holding the ADC counts the board would produce for 33 °C and 25 °C from the NTC divider and beta. It should feed the frame through Feed_SerialData with one subscriber and wait for two entries. Then it should assert that body comes out before PCB, each matching to one decimal place. That fixes both the offsets and the ordering the graph update depends on. The test must reset the subscriber count afterwards, since it shares the device link collection.